The mapping model changed. `MappingAction` now uses `Add`, `Update` and `Remove`, so `Create` and its variants are gone. A mapping's client and server are now exposed through the communication-mapping interfaces. Because of this, the command that builds the creation notification for communication mappings no longer builds. It has to compile against the new model and keep its current behaviour. It should derive the server name from the owning server resource's parent, including the secondary-server form with the B address. A Modbus entry should notify only when it is being added, and every other entry type should always notify.

Right now this command reads the client name from `ClientResourceIdentifier` and the server name from `MappingInfo[0].Server.Parent.Identifier`. For an `IoDeviceCommunicationMappingInfo` with a secondary server and a non-blank `TargetAddressB`, it takes `SecondaryServer.Parent.Identifier` and formats it as "{0} [{1}]". It then sends the "Create" notification when both names are non-empty. There is one exception: for an `MbTcpMappingInfo`, the notification goes out only if its `Action` string matches `MappingAction.Create`.

The `Client` and `Server` properties now return `Reference<…>.Value` typed as `ICommunicationMappingClient` or `ICommunicationMappingServer`. I expect the server interface no longer exposes `Parent`, so `.Parent` will not resolve. Other call sites already handle the same situation by casting to the concrete entity, for example `Data.Entity` for `RegisterUsage`. For consistency, I'll cast to `Topology.ServerResource` to reach `Parent.Identifier`. I prefer that to widening the interface.

Casts have edge cases:
- If a server is not a `ServerResource`, the cast now throws `InvalidCastException`. That should be acceptable if only server resources are ever mapped, but I should confirm it.
- A null `Server` still fails on `.Parent`, just as it did before.
- The secondary-server path is already guarded by a null check.

The enum work is a straight rename of `Create` to `Add`, in both the comparison and its comment. The `ToString` comparison stays as it is. The notification text "Create" also stays unchanged, because it is a label and not the enum.

Tests should pin down:
- a Modbus entry with `Add` notifies, while `Update` and `Remove` do not;
- a non-Modbus entry always notifies;
- the server name comes from the `ServerResource` parent identifier;
- the secondary-server name has the bracketed `TargetAddressB` appended.